The XML configuration class is hard to read because many names say the wrong thing. The open-file dialog is called a save dialog. A register element is called "trendingCoordinates". A serializer for ushort keys is named as if it handled uint. The constructor parameter carries a member-style prefix. The method that writes the serialized configuration is called "ReadConfigFile2". Write results are turned into an int and then back into an enum. I'd like the names to match what the code does and the dead code removed, with loading and saving behaving exactly as they do now.

This is a readability pass over the XML config class. Nothing about loading, saving or writing to the device should change. The code works today, but several names lie about what they hold, and anyone maintaining it has to keep correcting for that in their head. OpenReadFileDialog builds an OpenFileDialog but keeps it in a variable called saveFileDialog1. ReadReg looks up the Reg element by ID and stores it as trendingCoordinates, a name unrelated to registers. WriteXml serializes ushort keys with something called uintSerializer. The constructor takes m_Registers, a prefix that normally marks a field and not a parameter. I'll rename these to openFileDialog1, regElement, keySerializer and registers. All of them are local or parameter names, so the renames are purely mechanical.

The rename that can break something is ReadConfigFile2. Judging by its body and the XmlSerializer built per register, it saves a serialized configuration; it does not read one. SaveSerializedConfigFile says what it does. It is public, though, so I have to search the project for callers, including any event handler wired up in a designer file. Every caller has to be renamed in the same change. If there are none, the method is probably unused, and the rename just makes that easier to notice later.

In the same method, a local myType is assigned from item.Value.GetType() and never read. The XmlSerializer is built from item.Value.GetType() directly, so the local is dead and can go.

The only edit that touches logic is in the loop that writes registers from a file. Today the result of MyWrite is cast to int, compared with 0, and cast back to CYNOREN_RS232.BaseComm.eCommStats when the failure message is built. I'd rather keep it typed as eCommStats, compare it with eCommStats.OK, and append the enum to the message directly. That gives the same text, because the old cast back produced the same enum value before string concatenation. The catch is that comparing with OK matches the old check only if OK's underlying value is 0 and every failure status is non-zero. I need to look at the eCommStats definition before relying on that. If OK isn't 0, the old check was wrong and so is the new one, and I'd want to understand which statuses were counted as failures before changing anything. I'm also assuming MyWrite returns eCommStats, which the existing round-trip cast suggests but which I should confirm.

I'm deliberately not changing what the code does beyond this. Registers missing from the file are still skipped with continue and left with their values. The per-register exception handling, the XPath query in ReadReg, and the order of fields read from each element all stay the same. Mixing behaviour changes into a rename pass would make the change much harder to review.

Tests should pin down that nothing observable moved. Loading a file where one register is missing should leave that register unchanged and not write it. A simulated write that returns a non-OK status should produce a failure line with the register key and the enum name, exactly as before, and an OK status should add nothing. ReadReg should still fill Description, uValueRaw, MyDataType, the min and max values, and the scaling gain and offset from a sample element, and should still return false when the ID is absent. The serialized output of WriteXml and of the renamed save method should be identical before and after the change for the same register set.